The generic box types in the shared box-type enum, such as the plain "transparent", are being replaced by purpose-specific members. This roof form still uses the old generic value. Its transparent overlay boxes for filter numbers 10006 and 10007 must keep building and keep drawing as transparent overlays across the project.

In two places this form walks the model objects. Every object whose mFilterNumber is 10006 or 10007 gets mBoxTyp set to eBoxTypes.transparent and mMaterialItem set to 0, and is added to mMdiParent.D3DModelCache.boxCollection. One of the two places has a comment saying these are transparent boxes over the project. The generic transparent member is going away. Other call sites move to whichever specific member matches their intent, for example Preview or TRANSPARENT. This form needs its own choice.

I pick vt_Transparent for both sites, because these boxes are a plain transparent overlay and not a preview. I could keep a transparent alias in the enum, but that keeps the ambiguity the rename is meant to remove. The filter condition, the zero material and the add to the collection stay as they are, and both sites must get the same value. A test should check that objects with filter 10006 or 10007 end up in boxCollection with vt_Transparent and material 0, and that other filter numbers are not added there. Any remaining users of the old generic members elsewhere still need a look.